When the project list can't be read or parsed, an administrator gets no sign of it: the app carries on quietly with the list as it was. Administrators should be told the read failed and why, so they know their projects weren't loaded.

Right now the deserialization of the settings file at Helper.SettingsPath sits in a bare catch. Any failure, whether the file is unreadable or the JSON is malformed, is treated as a possible access problem. A non-administrator sees the "run as administrator" message and the process stops through Environment.Exit(1). An administrator falls through with nothing said, and Projects.projSettings stays whatever it held before. That silence hides real problems like a corrupt file, because an administrator plainly isn't being blocked by permissions.

I'll catch the exception as a variable. In the administrator branch I'll show a warning that includes ex.Message, then let Load continue as it does today. I'm keeping the non-admin path exactly as it is. Turning the admin case into a hard exit would go too far, since continuing with the prior list is still the intended behavior. A test should feed a malformed settings file while running as administrator. It should check that the message appears, contains the parse error text, and that the app keeps running.